The app can show an Optimization Receipt, but nothing produces one from what the PC actually holds. After Boost runs, users cannot see which modules are on record or which can still be undone. They also cannot see whether those changes are still in place or whether the last benchmark shows a real improvement. I want a receipt built on demand from the modules' rollback records and the latest benchmark. For each module it should read one registry value back and compare it with what was there before. It should end with an honest verdict, and it can optionally be saved as a text file that History can list.

The Receipt model already exists. It has applied, undoable and spot-checked module lists, checks, metrics, an outcome, a verdict with a headline, and ToPlainText. Nothing fills it in yet. The evidence it needs sits in two places. RegistryOptimizer keeps signed rollback records per module, reachable through TryListBackupModules, HasValidBackup and ReadVerifiedRecord. The last BenchmarkResult carries before and after snapshots. I'm writing an internal OptimizationReceipt class whose Build method gathers both into a Receipt and remembers it as Latest.

For the spot check, I could keep a per-module table of target values and see whether each is still set. I'd rather not. The module's own record is the authority on what it changed, and a second table would drift from the modules themselves. The record stores what the value was before the module ran, so the test becomes simple. If the value reads back exactly as it was, or is still absent, the change isn't holding. If it reads differently, the change is holding. If it can't be read, the check is Unreadable. I take the first entry whose path starts with "HK". A module whose record has no such entry gets no check and isn't counted as spot-checked. Both sides are formatted with the invariant culture before comparing. "Had" is the stored int, then the string, or "absent" when the entry did not exist. The current value goes through Show: null becomes "absent", byte arrays become hex, and multi-strings are joined with spaces. That way an absent-before, absent-now value compares equal rather than slipping through as a change. The only table I keep is the 22 module labels for display. A number outside 1 to 22 reads as "Module n".

The benchmark lines need care, because most of those numbers swing with whatever happens to be running. I score only what Boost moves on purpose. Available RAM is higher-is-better, with a margin of the larger of 64 MB and 2% of the before value. Running processes are lower-is-better with a margin of 2, and running services the same with a margin of 1. CPU usage, threads and context switches are shown but not scored, since a one-second sample proves nothing. A change smaller than the margin counts as no measurable change.

The verdict has a strict order. Any scored regression outranks everything, because it is the thing a user most needs to hear. Next comes any value reading back as it was before, reported as "n of m values". Then at least one holding value. Otherwise the headline says there is nothing to verify yet. With no benchmark, the metrics section stays empty and the outcome is not comparable. If a game was running at capture time, I add a note saying its load is in the numbers.

Failures must not break the receipt. Each per-module read is wrapped, so one bad record can't kill the whole build. Saving writes receipt_<stamp>.txt into a "receipts" folder beside BoostPreference.DefaultPath. If writing fails, SavedPath just stays null. I still need to check that the History screen looks in that folder, and that the callers pass the right gameRunning and save flags.

Tests should pin SpotCheck, since it is internal and pure. Same value means NotHolding, a different value means Holding, an absent-to-absent read means NotHolding, and a failed read means Unreadable. Tests should also pin ModuleLabel at and beyond the 1 to 22 bounds. Through Build or a small seam, they should pin the metric margins at their edges and the verdict precedence when a regression coexists with drift.